The source analyzer still takes and stores a project context type while the editing session now carries its master unit as a file handle. The analyzer should accept the same file-handle context the session holds, so a session's context reaches analysis without conversion and types stay consistent.

Right now ClangSourceAnalyzer keeps a readonly _projectContext typed as ProjectContext and receives it through its constructor alongside the backend, source path, source text, RDB source info and brace-tracking flag. CppFileSession is moving its MasterUnit, the pending-lookup locals and the default passed to RequestTranslationUnit over to FileHandle. Its tick handler checks !MasterUnit.i with an empty Path for the detached tip, and previousUnit.i before notifying the backend; the meaning of the member i is unclear from its name. Once that happens, the analyzer is the odd one out, and whatever builds it from a session would need a conversion.

I prefer retyping the field and constructor parameter to FileHandle over adding an adapter or overload, since the analyzer only stores the value and an extra path just duplicates state. Every caller that constructs ClangSourceAnalyzer still needs a look, because any of them passing a ProjectContext will have to pass the session's handle instead. Any use of _projectContext in the analyzer body that touches members like h also needs a look, since FileHandle exposes Path. A test should construct the analyzer with both a default(FileHandle) and a resolved one and confirm analysis proceeds the same way in each case.